Editing a memo always changes the first memo of that month, not the one the user clicked, when a month holds several. Deleting a memo can also drop a memo added elsewhere since the list was last loaded. Both should touch only the intended entry and keep everything else in the file.

Right now the edit handler reloads メモ項目リスト from ファイルの入出力.メモ項目群の読み込み() before applying the change, but it matches on Term alone. So with two memos in one month, it rewrites the first one whatever the user picked. DeleteMemoItem already matches on both Term and Memo. I'll make the edit use the same pair. That is more precise than matching by position in the list, which can shift once the list is reloaded. With exact duplicates, the first match is updated. Both entries are identical, so that does no harm.

DeleteMemoItem has the reverse gap. It matches correctly but works on whatever list it already holds, and then the list is written back. A memo added since the last load would be lost. I'll reload first, as edit does. Tests should cover a month with two memos, editing the second one and checking that only it changes. They should also cover adding a memo through another path, then deleting a different one, and checking that the new memo survives.